Enemies lose damage when hit twice within a hit's delay. The second TakeDamage overwrites the pending amount, so the first hit's damage is lost. Both hits should count in full.

Several death and respawn paths also break when a pool or list is empty:
- a boss asks for its last small coin in a way that can come back empty;
- a power-up drop throws when its pool is exhausted;
- a respawned enemy with no materials set goes through the material swap instead of keeping its material, as it does in Start;
- a leftover effect reference survives into the next life.

Dying and respawning should be robust to all of these.

Right now TakeDamage stores amount, hitPoint and isRobo in fields and schedules TakeDamage2 with Invoke after the given delay. TakeDamage2 then subtracts dmgAmount from currentHealth. Because the amount is assigned rather than added, a second hit that arrives before the first delayed call fires replaces the pending amount. The earlier hit's damage never reaches currentHealth, even though TakeDamage2 is still invoked once per hit. That is the core bug. Storing a queue of pending hits would be more machinery than needed.

I want to add each amount into dmgAmount and have TakeDamage2 take the whole pending total and zero the field. Then the first call to fire applies every hit queued so far, and later calls see only what arrived after. hitSource and isRobo stay last-write-wins, which is acceptable for direction and source. I read and clear the total before the isDead check. That way damage that arrives after death is dropped rather than left sitting in the field. Whether the reset path also zeroes dmgAmount, or relies on CancelInvoke alone, still needs a look. A TakeDamage2 that finds nothing pending will still run its audio and later logic with a zero amount. I should check what that does. The sibling EnemyHealthSimple gets the same accumulate-and-clear treatment so both behave alike.

On death, the boss branch spawns small coins in several loops scattered within 3 units. The earlier loop already passes false to getPooledEffect so a coin is taken even when the pool is empty. The final single-coin loop uses the default form, so it can get null and then dereference it. I'll make that last request match the others. I'm not adding a null check there, because the intent is that every coin appears.

The power-up drop is different. There, getPooledEffect on powerUp.name may legitimately return nothing, so I only guard the position assignment with a null check.

In the respawn reset, the renderer block assumes materials has entries. Start apparently skips the swap when there are none, so I'll gate the block on materials.Length > 0 to keep the existing material. Reset already cancels pending invokes and clears powerUp. fx should be cleared alongside it so a previous life's effect isn't touched by the next.

Tests should cover four things:
- Two hits landing inside one delay lower health by their sum, and a hit after death changes nothing.
- A boss death with an empty small-coin pool completes without error.
- A power-up drop with an exhausted pool doesn't throw.
- A respawned enemy with an empty materials array keeps its material.

The other shared suites mostly adjust timing and add unrelated cases. Ending them with NoError should catch any remaining null references from these paths.